In the song selection menu's click handler, the integer taken from the clicked button's index is stored in a variable called `name`. That misleads anyone reading the code into thinking it holds a song name. The variable should be named for what it holds, with no change in behaviour.

SongClick reads the SongBtn component of the currently selected game object. It pulls out its integer `index` and string `difficulty`, prints them, and stores them in PlayerPrefs under "activelvl" and "activedifficulty". It then calls SetMusic, clears selectedImg on the child buttons (at least on contentHard and contentHell), and highlights `content.GetChild(...)` using that same integer. The local holding the integer is called `name`, even though it is a child index and a level number, not a name. That is confusing, and it invites someone to treat it as a string key later.

I am renaming the local to `index`, to match the SongBtn field it comes from, and updating every use: the print, SetInt, and GetChild. I am not adding a separate lookup, because the value really is the index. The PlayerPrefs keys and the printed text stay the same, so saved data and logs are unaffected. A quick check should confirm that clicking a song still saves the same activelvl and highlights the same button.